The kitchen helper only offers one call that cooks and stacks the sandwich and then taps it into the bag. A test that wants to check the stacked layers, and the indicator, before the sandwich leaves the scene can't do that. Stacking should be reachable on its own, with the full cook-and-bag flow unchanged.

Today Cook(levelNumber) does two jobs. It looks up the level script and its family. It steps oil into the pan, runs the cooking steps and the family-dependent sauces onto the plate, and then says the player taps the finished sandwich, taps MainItem and waits 0.5 s. Once that tap is done, the sandwich is gone. A test that reads the child tags of MainItem, or checks that the Indi2 sprite is enabled, has nothing left to look at.

I'll move everything up to the last sauce step into a new public Stack(levelNumber) and have Cook call Stack, then do the tap and wait. Cook keeps its behaviour, so existing callers see no difference. I'm not adding a flag to Cook, because a plain call for just the stacking reads more clearly. A test should call Stack for each family, check the layer tag order on MainItem, then tap it and confirm it is destroyed and the bag grows.